The file-transfer windows in Slogan.View keep their localized message templates in fields named dd, ddt and dddtt. The names say nothing about what each one holds, so anyone reading the progress-update code has to trace back to the GetLanguageText keys to know which string is the top progress line, which is the middle file-name line, and which is the files summary. The same cryptic names appear in several transfer windows. I want these fields renamed to describe their purpose, consistently across all the windows, with no change in behaviour or displayed text.

Today this window holds three strings loaded once from the language resources. dd starts as FILE_TRANS_WIN_TOP, and ddt is FILE_TRANS_WIN_MID. dddtt is FILE_TRANS_WIN_AND_FILES. dd is not constant: in the setup branch keyed on ShowType, it becomes SAVE_FILE_FROM_PHONE_TITILE for two of the cases and goes back to FILE_TRANS_WIN_TOP when ShowType is 0. Everywhere progress is reported, dd is passed to String.Format with TopConInfo, the integer percentage, to build TopConInfoDes. ddt is formatted with the current file name or URI (obj.FileData.Info, FInfo.Name, FC.Uri, data) to build MidConInfoDes. So dd is the top-line template and ddt the middle-line template. The names hide that.

The problem is only readability. The update blocks repeat in many handlers, in the phone-write path, the PC-send path, the status branches and the initial reset, and each reads String.Format(dd, ...) or string.Format(ddt, ...). To see which line a call fills you have to remember a mapping that the names do not carry. The same three names are used in the other transfer windows in the namespace, so the confusion appears in every one of them.

I'll rename dd to topInfoFormat, ddt to midInfoFormat and dddtt to filesInfoFormat. The names follow the TopConInfoDes and MidConInfoDes properties they feed, and the "Format" suffix marks them as String.Format templates rather than display values. I could instead replace the fields with direct GetLanguageText calls at each use site. That does not work for dd, because its value depends on ShowType and is reassigned during setup, so it has to stay a field. Keeping all three as fields and renaming them is the least intrusive choice. I'll use the same names in every window so the pattern reads the same everywhere.

This is a pure rename. The initializers, the resource keys, the ShowType reassignments and the format arguments all stay as they are. The one thing to get right is completeness. Every reference must move, including the ShowType branches that assign the top template and the reset code that sets TopConInfo to "0"; the log.Debug lines only read the already-formatted results, so they have no reference to move. A leftover reference to the old name will not compile, so the compiler enforces that part. In the other windows I also need to catch qualified uses such as this.dd, which a plain search for "dd" as a whole word might skip depending on how the search is done. dddtt/filesInfoFormat has no use in this file, so it is simply renamed. Whether it is read anywhere in the other windows still needs a look before I'd consider dropping it. For now I rename it and keep it.

Because the fields are private to each window class, nothing outside the class can depend on the old names. One thing to check is whether any XAML or binding refers to these names by string. Since they are plain fields and not properties, that is unlikely, but I'll confirm it.

Tests cannot tell the difference, because behaviour does not change. What is worth pinning down is that the displayed text is still produced the same way. With ShowType 0, TopConInfoDes should be the FILE_TRANS_WIN_TOP template formatted with the percentage. With ShowType 2, it should use SAVE_FILE_FROM_PHONE_TITILE. MidConInfoDes should always be the FILE_TRANS_WIN_MID template with the file name. A build plus a manual transfer in each direction, checking that the top and middle lines read as they did before, is a reasonable check.